In LevelManager.GetEnemy, the names enemyTrans, closestDistanceSqr and dSqrToTarget suggest transforms and squared distances, but the method holds GameObjects and uses plain Vector3.Distance values. The doc comment has to warn about this. The names should match what the values really are, so readers and future edits don't misjudge the 50-unit cutoff.

GetEnemy collects every object tagged "Enemy" into an array named enemyTrans, but the elements are GameObjects, not Transforms. The loop then measures Vector3.Distance from PlayerMain to each one. That is an ordinary distance, yet it goes into dSqrToTarget and is compared against closestDistanceSqr and the literal 50. The summary comment even says the distances are plain, not squared, to make up for the names. That caveat is the sign the names are wrong. Someone trusting the names could "fix" the 50 to 2500, or swap in sqrMagnitude while leaving the threshold as it is.

I could instead switch to sqrMagnitude and compare against 50 squared, as the old names hint. That changes the arithmetic, and I only want clarity here. So I'm renaming to enemies, distanceToTarget and closestDistance, and dropping the now-redundant caveat from the comment. Behaviour stays the same: the same Distance call, the same strict comparisons, and the same bestTarget assignment. Any later uses of these locals further down the method still need checking so none of the old names are left. A test would only need to confirm that the nearest enemy within 50 units is still picked, and that one at 50 or farther is ignored.